The automatic-refresh checkbox in the user preferences dialog does not use the same key name as the rest of the application. Other forms are being moved onto a single, consistent set of preference chapter, sub-chapter and key names, and the refresh timer in the main window identifies this setting by a different key name. The dialog should load and save this checkbox under the consistent key, so that every part of the application refers to the setting by one name and the code builds against the updated preference enums.

At the moment the preferences dialog fills chk_Actualisation_Automatique from GetPreference and saves it through SetPreference. Both calls use Preferences, Preferences_Global and eCleSysRegistreUtilisateur_Preferences.Actualisation_Planning_Automatique. The neighbouring checkboxes, Position_Jour_Chargement and Position_Jour_Actualisation, use the same chapter and sub-chapter with their own keys. Elsewhere the enum usages are being made consistent. The main form's idle refresh check now asks for ActualiserAuto instead of Actualisation_Automatique, so this dialog's key name has drifted from the one the refresh logic reads.

The fix is to switch both the read and the write to ActualiserAuto and leave the chapter and sub-chapter alone, so the dialog stays in the same Preferences / Preferences_Global group as its sibling checkboxes. Changing only one of the two calls would make the dialog save to one key and load from another. The checkbox would then show a stale value. One thing still needs a look: the main form reads ActualiserAuto under the App chapter and the Applicatif sub-chapter, not under Preferences / Preferences_Global. Matching key names alone may not be enough for the dialog's value to reach the timer. I will check how GetPreference resolves chapter plus key before relying on it.

The (bool) cast stays as it is, so the stored default for ActualiserAuto has to be a boolean, or opening the dialog will fail. I also need to search for any remaining uses of Actualisation_Planning_Automatique. A test should open the dialog, toggle the checkbox, save, reopen it and confirm the value persists. Ideally it should also confirm that the main form's refresh condition sees the same value.